Many methods across the feature helpers, converters and calibration code carry a blanket attribute that forbids the JIT from inlining them. It serves no documented purpose and clutters the code. It also blocks normal runtime optimisation. The aim is to remove these markers so the methods compile and run as ordinary methods, with behaviour unchanged.

In this helper, FeatureRequest, MakeGetValueProtocolString and MakeResultString are each marked with MethodImpl(MethodImplOptions.NoInlining). The using for System.Runtime.CompilerServices exists only to support that attribute. Nothing in these bodies depends on stack frames or caller identity, so the attribute probably only stops the JIT from inlining short string-building helpers. The same pattern is spread across the sibling feature classes, such as the ones with CODE values "BKL", "BGN", "BOF" and "CNT". It also appears on CenterConverter, the XYZtoCCTConvert static constructor and the UVT constructor, and on the UIDefaultValue and UICommonString static constructors.

I am removing the attribute everywhere instead of keeping it on a chosen few. I see no method that has a stated reason to need it. Where no other member uses it, the now-unused using goes too. Behaviour should not change. Tests should confirm that the protocol strings from MakeGetValueProtocolString and MakeResultString are the same as before, and that FeatureRequest still routes on CMD_GetValue. Before relying on that, I still need to check for any reflection or stack-walking code that expects these frames.